The Table, Menu, Presentation and Encounter test classes each keep their own private copy of the same `host` field and the same `Run` helper. That helper feeds typed commands to the example's host and collects the output. The duplication should go, so the suites share one definition and stay in step when command running changes.

Right now `TableTests` derives from `EngineTest` and holds a private readonly `host`. It also has a private `Run(params string[])` that writes each command through `host.Execute` into a `StringWriter` and returns the text. The other three suites carry the same pair, though of those only `EncounterTests` also marks its `host` readonly. I'll add an abstract `HostTest : EngineTest` in the shared test base file with a protected `host` and a protected `Run`, and then have all four suites derive from it. That base file needs `using PinballExample`, since that is probably where `Host` lives.

I won't use a static helper that takes the host as a parameter. It would still leave every suite holding its own field, and every call would have to pass it. The field in the base class can't be readonly, because each derived constructor assigns it. That is also why `TableTests` loses `readonly`. The constructors keep choosing their own start scene, as they do now. No behaviour changes, so the existing tests just need to compile and pass unchanged.